BCSceneManager's public scene-change events are misspelled as SceneChageStart and SceneChageEnd. Subscribers have to type the typo, and it makes the API look careless. Rename them to SceneChangeStart and SceneChangeEnd, and update every subscriber so the project still compiles and behaves the same.

BCSceneManager exposes two events, SceneChageStart and SceneChageEnd. The first is raised with the target scene name before any pops. The second is raised after changing is cleared. The only problem is the missing "n" in the names. Adding correctly spelled events alongside the old ones, or forwarding one to the other, would keep two names for one thing. It would also split subscribers between them. A straight rename is cleaner. Because these are events, any subscriber left on the old name fails to compile rather than failing silently.

The raise sites inside the change routine have to be renamed together with the declarations. That covers the null check and the invocation for both events. Outside this file, UIManager subscribes in Start, and that code does not remove these handlers in OnDisable, unlike the handlers above. SceneFlowTests attaches lists to both events, and Program logs on the end event. All of these need the new names, and I still need to grep for any other references. The existing SceneFlowTests should keep checking that starts and ends receive the expected target names in the same order. Nothing about when the events fire should change.